The client script registration passes an explicit empty object array to AppendFormat on the startup script builder. That argument is redundant noise and likely draws analyzer warnings. The call should be simplified so the emitted script block stays byte-for-byte identical.

The method builds a script with a StringBuilder, calls AppendFormat with a string returned by StringZipper.Zip and an explicitly allocated empty object array, then registers the result once per page under a fixed key. Because AppendFormat's second parameter is a params array, an empty array is exactly what the compiler supplies when no arguments follow. Writing it out only adds clutter.

I drop the argument and keep AppendFormat rather than switching to Append. The format string is unreadable to me, so I can't tell whether it contains escaped braces. AppendFormat still parses the format with no arguments, while Append would emit any doubled braces literally and change the output. The registration key and the call to RegisterClientScriptBlock stay as they are. A test should render a page with more than one editor and check that the registered block is unchanged and appears exactly once.